The coroutine generator classes nested inside matchControlScript have opaque names such as bdo/bdp and bea/beb. Nothing about these names says which coroutine they drive. One pair drives the CT enemy-team-info replacement flow, and the other drives the CT ceremony setup. Anyone reading or debugging the match flow has to open each class to work out what it does. Each generator and its enumerator should carry a name that states its purpose, matching how the sibling generators are being named. Behavior should stay exactly the same.

Today bdo is a GenericGenerator<Coroutine> that wraps the nested enumerator bdp. Its state machine sends the enemy info request and then opens the panel, so it is the CT counterpart of the CP enemy-team-info replace flow. bea is a GenericGenerator<YieldInstruction> holding a button and self_. Its GetEnumerator builds a beb, whose fields include exchangeBackPanel and backPanel; it is the CT ceremony initialisation coroutine. The problem is only readability. The short names carry no meaning, and they make these classes hard to tell apart from the many others in this partial class.

I'll follow the convention the other partial files are adopting: a purpose name plus a Generator suffix on the outer class and an Enumerator suffix on the nested one. That gives CTEnemyTeamInfoReplaceGenerator/Enumerator, which pairs naturally with CPEnemyTeamInfoReplaceGenerator, and CTCeremonyInitGenerator/Enumerator. I'll rename only the class names and their constructors. Fields, serialization attributes and state logic stay as they are, and so do member names like button and self_.

These classes are partial, so every other partial declaration of bdo/bdp and bea/beb must be renamed at the same time, or the compiler will treat the old and new names as separate types. Every site that constructs or refers to them also needs updating; I still need to search the project for those. Since [System.Serializable] sits on bea/beb, I should check whether anything persists these types by name. A test or simple check should confirm that the project builds and that starting each coroutine still runs the same state sequence as before.